Combat logs parse differently depending on the machine's regional settings. On a German system, decimal magnitudes like 12.5 are misread. On a Thai system, where years use a different calendar, the timestamps come out wrong. The log format is fixed no matter where the game runs. Parsing should give the same timestamps and magnitudes on every machine, whatever its culture.

Right now the parser reads the timestamp with DateTime.ParseExact against TIMESTAMP_FORMAT_STRING, passing DateTimeFormatInfo.CurrentInfo. It reads both magnitude fields with decimal.Parse and no format provider. A comment even notes that both depend on the current culture. Under de-DE the dot is a group separator, so "12.5" does not parse as twelve and a half. Under th-TH the calendar is Buddhist, so a two-digit year maps to a different Gregorian year. The log text is written in one fixed format, so the culture of the reading machine should not matter. The fix is to pass the invariant providers: DateTimeFormatInfo.InvariantInfo for the timestamp and NumberFormatInfo.InvariantInfo for both decimal.Parse calls. I'm changing it at the call sites rather than setting the thread culture inside Parse, because that would leak into callers. I'll also update the stale comment.

The test should set CurrentCulture to each of de-DE and th-TH and parse a single line with timestamp "26:12:13:10:00:00.0" and magnitudes 12.5 and 25.5. It should assert the timestamp is 2026-12-13 10:00:00 and that the magnitudes come back exactly. It must restore the original culture in a finally block so other tests aren't affected. Other Parse or ToString calls elsewhere in the project probably need a look for the same issue.